The advisor panel opens only during the end-of-turn processing phase, not while the player is acting on their turn. Players should be able to open it on their own turn when they have a token. Otherwise they only see the fading message.

Today ShowAdvisorPanel opens the panel only when advisorTokens is above zero and GameManager.Instance.gameState equals GameState.EndTurnProcess. That ties advisors to the end-of-turn phase, when the player can no longer act on the board. In every other state the player gets the fallback message that fades after 4 seconds. The state that means "the player's turn, nothing pending" is Idle. GameManager starts in Idle, and MapClickHandler treats Idle as the state where a selected card can be placed. So I check for Idle instead of EndTurnProcess. I keep the token check as it is and update the summary comment to match.

I leave the panel blocked during the Action* states such as ActionMoveTile and ActionReroll. Those are partway through a tile command, and opening advisors then could interfere with the command. Whether advisor effects assumed they ran at end of turn still needs a look. Tests should pin down four cases: the panel opens in Idle with a token, it stays closed in EndTurnProcess and in an Action* state, and it stays closed with zero tokens.